A cell's value can only be read or set by passing the IsBase flag every time, even when it makes no difference. Also, other code cannot turn a single candidate label in a cell on or off with a given symbol's text. Both are needed so callers can drive cells simply.

Right now the Number property in ctlCell has a required IsBase argument. The getter just returns m_Number and never looks at the flag, so every caller has to pass a value that only the setter might use. I'll make IsBase Optional with a default of False. That keeps every existing call that passes it working, and plain reads stop needing a dummy value. The setter's use of the flag stays as it is. I still need to check that False is the right default for call sites that will now leave it out.

For the candidates, the cell already holds CtlAllNums1, which is indexed by label and symbol. Rather than expose that control, I'll add a small public SetPossibleNumber(Index, Sym, IsPossible) that assigns straight through to it. Bounds checking stays with CtlAllNums1. A test should set a candidate on and then off, and read Number without the argument.